Field length limits on the receipt and integration DTOs are hard-coded numbers scattered across attributes, e.g. BatchName at 20 and CashierName at 100 on ImportReceiptsDto. They can drift from each other and from storage limits. Each limit should be defined once and shared.

Right now ImportReceiptsDto caps BatchName with MaxLength(20) and CashierName with MaxLength(100). Each is paired with a resource message in ErrorMessages, BatchNameMaxLength and CashierNameMaxLength. The same pattern repeats across the cashiering and integration DTOs. The 2048 source-system key limit is even documented in a comment as needing to match ChargeDto.Id, and that match is only kept by hand. If an entity column or an error message's stated limit changes, every literal has to be found and edited.

I'll point the attributes at named constants in a ValidationConstants class. Each constant is named after the error message it goes with. For the audit user-name fields, I'll use constants from a shared SharedValidationConstants class. The values must stay exactly as they are today, because this is a refactor and not a change in behaviour. Other DTOs and probably the entity configurations should use the same constants. Whether the EF mappings already use them still needs a look. A test should assert that BatchName still rejects 21 characters and accepts 20, and likewise CashierName at 101 and 100, with the same localized messages.